The helper that sets up the tab pages for the DiversityAgents form is called InitializeComponentPart2. The name only says it is a second half and not what it builds. A maintainer looking for where tab pages and their image resources are set up cannot find it by name, so it needs a name that says what it does.

Right now the form's setup calls InitializeComponentPart2 just after the hierarchy split container's panels get their controls. Later in the same block, the NullValue bindings for the ValidFrom and ValidUntil date pickers are set. The helper lives in another part of the partial class. Its doc comment says image resource keys follow control names, and it builds a ComponentResourceManager for FormDiversityAgents, so it is probably the tab-page construction. "Part2" describes position, not purpose. That makes it easy to misread as optional or to put in the wrong order. I'm renaming it to InitializeComponentTabPages rather than splitting it further or inlining it, because the body is fine as it is and only the name is confusing.

The method is private, so the rename should touch only the declaration and this one call site. I'll still grep for any other references to InitializeComponentPart2. The call stays in the same place, ahead of the DataBindings[0] accesses that depend on the pickers' bindings, so behaviour should not change. A build is the main check. A quick form-load test should confirm that the tab pages and the date-picker NullValue defaults still come up.